In the main menu, pressing Up on a button whose upward neighbour and its fallback are both hidden moves selection onto an inactive button. Focus then sits on something the player can't see. Selection should stay on the current button, and a test should cover this.

In UIButtonKeysExt, when the Up key is handled and selectOnUp's gameObject is inactive, the code moves UICamera.selectedObject to selectOnUpBackup.gameObject and sends it OnHover. It checks only that the backup is non-null, not that it is active. So when the backup is the same hidden button, or another hidden one, selection lands on an object the player can't see. The smallest fix is to keep the existing branch and pick the backup only if it is activeSelf. Otherwise the current gameObject is re-selected, and OnHover still goes to whatever ends up selected. The other directions probably have similar backup branches that still need a look.

In the menu test, I point Options' selectOnUp and selectOnUpBackup at Play, then deactivate Play. Pressing LeftArrow should already report "selected Options". Pressing UpArrow should now also report "selected Options" and not Play.